When the launcher's update finishes incomplete and a restart is needed, execute permission is set on the main launcher executable even when a safe-mode executable is the one being started. The process that actually gets launched should receive execute rights, so safe-mode restarts work reliably.

Right now, once the update process is reported as INCOMPLETE, the restart path calls EnsureExecutePrivileges on the root path combined with Data.executableName, and does so before deciding what to launch. Only after that does it compute filePath: the safe-mode executableName when it is not null or whitespace, otherwise Data.executableName under the root path. So if a safe-mode executable is passed in, the file we actually start never gets execute rights, and on systems that need that bit the restart can probably fail.

The simplest fix is to move the privilege call after filePath is resolved and pass filePath to it. That covers both branches with one call, rather than adding a second call inside the safe-mode branch. In the default case the behaviour is unchanged, since filePath is the same root-path combination as before. A test should check that, with a safe-mode name given, EnsureExecutePrivileges gets the safe-mode path, and with a blank name it gets the main executable path.